Battery level decoding for LoRa payloads still keys off the old `DeviceType` enum for the temperature sensors. The device-type enum the rest of the project now uses should be used instead, so that temperature LoRaSpy devices keep getting their hex-encoded battery value read correctly.

`GetBatteryLevel` takes a short device type. For three temperature devices it formats `BatteryLevel.Value` as hex and converts that string back to a byte. For every other device it returns the raw value. Today the check compares against `DeviceType.Temp_LoRa`, `TempExt_LoRa` and `Temperature2_LoRa`. The project is moving to `EnumDeviceType`, which names these devices `LoRaSpy_Temp`, `LoRaSpy_TempES` and `LoRaSpy_TempPlus`. If the two enums give these devices different numeric values, callers passing the new codes would skip the hex path and get a wrong battery reading.

I'm only swapping the enum members and leaving the hex conversion as it is. I still need to confirm that each old member maps to the matching new one, and that callers pass `EnumDeviceType` codes. A test should feed each of the three types a value such as 0x64 and expect 64, and check that another type gets the raw value back.